The wall tests in JobTests are weaker than they look. The check that a wall stands beside the player runs only once per simulated second, so a gap that opens and closes between samples goes unnoticed. The check that the walls reach past the camera centre runs every frame, but it uses a hard-coded 300 instead of each wall's real length, and the level-progression test never checks the walls beside the player at all. I want one frame-by-frame check in every run that covers both things, with both sides based on the walls' actual size.

Right now the tests use two separate helpers. AWallStandsBesideThePlayerFor40Seconds turns off the tip and loops from second 0 through 40. On each pass it asserts that wall1 or wall2 spans the player's z, meaning the distance from the wall's centre to the player is at most half the wall's localScale.z, and then it calls Do("wait 1"). That gives 41 checks, each one simulated second apart. Anything that happens inside a second, such as a wall being recycled a little late or a short gap before the next segment, is never looked at. TheWallsReachPastTheCameraCentreFor does step with Engine.Frame() and checks every frame. But its condition takes the larger of the two wall z values and adds a literal 300, which probably stands for half a wall's length. If the wall scale ever changes, that number silently goes out of date. It also only checks the front, and the level tests that use it never assert that the player still has a wall beside them.

The fix is to merge the two into one helper that takes a number of seconds and advances seconds * 60 frames with Engine.Frame(). On every frame it asserts two things: some wall spans the player's z, and some wall's far end, its z plus half its localScale.z, reaches at least to scene.pivot's z. Keeping the helper's existing line that turns off the tip is fine for the level test, which already turns it off itself. I'll build the wall array once before the loop instead of on every frame.

I could keep both helpers and only make the first one step by frames. Then the level tests would still skip the beside-the-player check, and the magic 300 would stay. Using the scale-based form for the pivot check makes it consistent with the beside-the-player check. It also means "some wall reaches past" is judged wall by wall instead of through max-plus-constant. That is equivalent as long as both walls share a scale, and it stays correct if they stop sharing one.

The length has to stay the same. The old loop waited 41 times, once after each of its 41 checks, so the callers in the obstacle test pass 41 to keep the same span of play. The level test's calls stay at 61 and 60 frames' worth of seconds. The obstacle test calls the helper after a restart, after a pause and resume, and after going back through level select, so every one of those paths now gets the per-frame check too. Once nothing calls TheWallsReachPastTheCameraCentreFor, it can go.

What the tests should pin down is that the player never goes a single frame without a wall beside them, and the camera never sees past the end of the walls. This has to hold across restarts, pause and resume, and the speed change when moving to level 2. A per-frame check makes any gap in wall recycling fail on the exact frame it shows up.